Rider impact sounds always play at full volume, however soft or hard the collision, because the volume is scaled from squared speed. Volume should grow with actual impact speed. Before any crash, the crash timestamp should also clearly mean "no crash yet".

Impact sounds only trigger once sqRelVel reaches 15, and the volume is computed as Mathf.Clamp01(sqRelVel / 10). At that threshold the raw value is already 1.5, so every impact that makes a sound is clamped to full volume. The fix is to take the square root first so volume follows relative speed. The trigger then sits near a speed of 3.9, giving about 0.39 volume, and full volume arrives around speed 10, or sqRelVel 100. Simply raising the divisor would keep the quadratic curve, which stays too steep across the range, so linear speed is the better mapping.

Separately, _crashTime defaults to DateTime's minimum value, which probably makes "time since crash" logic think a crash happened long ago. Initialising it to DateTime.MaxValue marks "no crash yet". I still need to check how _crashTime is read, so that a subtraction against MaxValue cannot overflow or misbehave. A test should confirm that volume increases smoothly with speed and is not always 1.